The wiki page parser that this edition links against now takes the editing cursor's position, so it can drop an anchor at the spot being edited, and it expects the main form to supply a name for that anchor. This edition no longer builds. It has to build again and render both the on-screen view and exported pages exactly as before, with no edit-position anchor.

The main form calls WikiMarkupParser.parseWikiPage in two places. One writes the page to pcs.getWebpagePath() with mode 0 for display. The other writes to exportFilename with mode 1 for export. Both pass newPageFile, preferences, pcs, searchStrings and the mode. The linked parser's signature now has a cursorLocation argument after pcs. It also probably calls a GetUniqueEditIdentifier method on the form to name the anchor it inserts. Both calls and the missing member stop this project from compiling.

Passing -1 as the cursor location seems to tell the parser to place no anchor at all. That keeps the output unchanged, and this edition has no use for the feature. I pass -1 at the export call as well, since an anchor has no place in an exported file. I still have to supply GetUniqueEditIdentifier so the reference resolves. Returning EMPTY_STRING is enough, and a comment will say it is never actually reached under -1. I considered passing the real edit-view cursor position instead, but that would add anchors this edition never asked for. A test should check that the view and export HTML for a sample page stay byte-for-byte the same as before, with no anchor inserted. I should also check that no other caller of parseWikiPage still uses the old argument list.